The first-time help overlay and the album list are incomplete. The help shows a bare "shou" hand sprite where a circle should sit with an animated hand on it, and its tip text does not animate. The list camera also lacks its distance control. The AR scene's recording and capture features also expect a camera shutter sound and a recording-time display, and neither is registered yet. The goal is for the help, the list and the AR tools to look and behave as intended.

Right now the help prefab builder (the one making firstTimeCtrl) creates a "Circle" object and puts the "shou" picture directly on it. So the circle graphic never appears and the hand does not move. I'll make the circle show its own "circle" sprite. The hand becomes a child of it, offset by 0.5 and -0.5, with shouAnim attached so it plays its motion. The tip text stays in ctrl.txtTM, and it also gets the anim component. I'll keep the other help children as they are: list, card, and the thirteen point transforms. FirstList builds the main camera but adds nothing to it. I'll add CameDisCtrl on that camera's gameObject, which probably handles the display or distance adjustment the list needs.

The AR toolbar being built elsewhere (UI_Click_Ctrl with recording groups) probably loads resources by name. So I'll register "audio/camera" as an AudioClip named "camera" at 0.5, and "recordVideoTime" as an asset built from RecordTimePrefab, next to the existing loading and help entries. Registering them once at startup matches how the other shared assets are provided, instead of building them inline in the scene. I still need to check that RecordTimePrefab exists and that the keys match what the scripts request. Tests should check that the help dump shows Circle with a "circle" sprite and a "shou" child, and that the AR scene finds its shutter sound and recording-time prefab.